Some local variable names in the card art animation scripts mislead about what they hold. In the chain and padlock art, the per-chain time is called `landed` but it marks when the chain starts flying, and the ghost trail offset has an opaque name. Rename these locals so they say what they mean, with no change to behaviour or timing.

In the trail loop, the ghost's sideways offset is computed into `zz`, which says nothing. Each ghost follows the player's zip path, so `ghostZip` fits. In the chain loop, `landed` is set to `Zip + 0.12f * i` and passed as the start of `CardArtAnimation.Phase(t, landed, SlamTime)`. So it is the moment the chain begins to fly in, not the moment it lands. The landing is `landed + SlamTime`, which is exactly what the clamp-shake check adds. That name makes the shake window read as if it came SlamTime after landing. I am calling it `flyAt`, which matches the `throwAt`/`landAt` style used elsewhere, and the shake condition then reads naturally as flyAt plus SlamTime.

This is a pure rename. I am not touching any expression, constant or comparison, and every use of each variable has to change together so nothing compiles against a stale name. The same cleanup is going through other art scripts, such as `thr`, `hop`, `mine` and `victim`, so I am keeping the naming consistent with those. I am leaving the comment about the chains landing at 1.12s and 1.24s alone. It speaks of landing times, while `flyAt` is the fly-in start, and that mismatch probably needs a look of its own. No new test logic is needed. A check that frames sampled across the timeline render identically before and after would confirm nothing moved.